When a bankruptcy procedure arrives with no court case numbers, building its case record crashes and the whole import fails. Such procedures should still be imported, with an empty case number, so one incomplete record does not block the rest.

While filling a case record from a procedure, the code copies debtor fields and then sets CaseNumber by indexing procedure.Номера_судебных_дел[0]. The comment above it already admits that a procedure with no case numbers throws there. An empty collection causes an index error, and a missing (null) collection probably causes a null reference error. The fix is to read the first element defensively: a null-conditional access, then FirstOrDefault, then fall back to string.Empty. For that I need System.Linq.

I prefer an empty string over null because downstream code probably expects a non-null CaseNumber, though that still needs a look. Skipping the procedure is not what I want, since the other fields are still useful. I also update the comment so it describes the new behaviour. Tests should cover three inputs. A null collection and an empty collection should each produce an empty CaseNumber with no exception. Several numbers should still produce the first one.